Several UI scripts use local variable names that say nothing about what they hold. In CoinItem the price local is called `_cost`, and the leading underscore reads like a field, which the codebase otherwise uses for serialized members. We want these locals renamed to plain descriptive names so the purchase and display logic reads clearly. Behaviour must stay exactly the same.

In CoinItem the price is computed in two places. One is the buy handler, which plays the button sound, parses the converted price with `int.Parse`, re-checks `iOwnCoin` against it, deducts it and marks the token coin as Activated. The other is `updateItem`, which compares coins to the same parsed price to decide whether to return early. Both store it in a local named `_cost`. The underscore prefix reads like a member field, which makes these short methods harder to scan. I'm renaming the local to `cost` in both spots. It is method-scoped in each, so there is no clash and no shadowing of a real field. Parsing, comparisons (`>=` when buying, `<` when deciding to bail) and the existing comments stay as they are. I'm not merging the two parse calls into a helper, because this pass is about names only.

The same cleanup runs across other pages. UIPlayerLvUp's `cell`/`cell2`/`num` become `prevCell`/`curCell`/`planeGain`. UIOffline's `nOwnMoney` local becomes `lastMoney`. UIMainMenu_bak and UIGunLevelUp get the same treatment. Because nothing changes semantically, no new test is needed. A compile plus an existing buy-coin flow check, affordable and unaffordable, should confirm that behaviour holds.